The diet statistics export and the student and employee attendance exports each repeat the same steps: copy the grid's data, swap column names for the headers users see, and warn when nothing is there. Excel exports should behave the same everywhere and be maintained in one place.

In btnExcel_Click, the handler takes dgvAnalysis.DataSource as a DataTable. It warns "没有可导出的数据" if that is null or has no rows. Otherwise it copies the table, renames each column found by DataPropertyName to the grid's HeaderText, and passes the result to ExcelOperation2.ExcelExportByDialog. The attendance forms do the same for dgvStudent and dgvEmployee, both with the warning text "没有数据导出". I'm moving the copy-and-rename into a shared helper in CommonOperation, next to SetDataGridStyle, that returns null when there is no data. Each caller keeps its own message and report title. Returning null is enough to tell callers to warn, so an exception or an out flag isn't needed.

The behaviour stays exactly as before, edge cases included. A grid column whose DataPropertyName is not in the table would still fail on lookup. Tests should check that a null or empty source gives null, that headers replace column names, and that the grid's own DataTable is left unchanged.